The receivables summary form's tests leave two behaviours unchecked. First, nothing shows that records from a month other than the one being queried stay out of the per-customer figures and the grand total. A stray record from the next month could inflate them without any test failing. Second, nothing covers paging of the detail grid. We need tests showing that the record count, page count and current page are correct after moving to the next page, and that the totals row on a page sums only that page's rows, not the whole result.

The test helper AddReceivable inserts a row into T_Balance_ReceivableInfoFollow with TheirRange always set to the fixture's `month`. So every receivable a test creates falls in the same period, and no test can say anything about rows outside it. The existing summary test on FrmDecisionAccountsSum already checks one kind of exclusion: a 往来业务 row of 999 for 乙公司 does not show up. But it never puts a row in a different month. I want the same customer, area and business type, with only the date changed, so that the date alone decides whether the row counts.

The smallest fix is an optional `inMonth` parameter on AddReceivable that defaults to 0 and shifts the date with `month.AddMonths(inMonth)`. Because the default is 0, every existing call keeps inserting into the current month and nothing else needs editing. In the existing test I then add a 999 RMB 运输业务 row for 乙公司 one month ahead and leave the expected rows exactly as they are: 乙公司 stays at 200/200/150 and the 合计 row stays at 338 and 205.2. If the form's query stops bounding by period, that test breaks. I am assuming the form filters on the current month or a range that excludes next month; I still need to check its default date bounds to be sure one month ahead is outside them.

For paging I add a separate test with three RMB receivables of 100, 200 and 400 and nothing received. I set the `spinPerNumber` BarEditItem to 2, then click `btnSelect` and `btnNextPage`. The bar captions `txtSumCount`, `txtSumPage` and `txtNowPage` should read 3, 2 and 2. The rows in `dataSetBalanceReceivableFollow1` should be just 丙公司 with RMB_Fee 400, followed by a totals row with an empty CustName and 400. A total of 700 would mean the totals row sums the whole result rather than the page, and that is the bug the test should catch.

Setting the spin value through EditValue may not raise the same event as a user typing into it, so I need to confirm the form reads the value when the query runs. The row order 甲, 乙, 丙 also has to be stable for 丙 to land on page two. That probably depends on the form's sort order, so I should check it before trusting the expectation. RMB-only amounts keep the exchange rate out of the figures, so RMB_Fee should simply equal the amount.